Marquee banner scheduling misbehaves. Time-limited banners that play at specific times are not kept with the other specific-time banners. The next check is often scheduled at a start time that has already passed, so a banner's end time gets missed. The specific-time timer also fires three minutes after a time, including times already in the past. Banners should start and stop at the right moments, and specific-time timers should fire exactly at the next upcoming time.

In the block for time-limited specific-time banners, the current code calls AddMarqueeToSystemOnTimeList but never adds the banner to defaultTimeMarqueeList, unlike what that list is presumably used for elsewhere. I add it there too. Whether this can create duplicates, or needs matching removal when the banner expires, is worth checking in the rest of the module.

The keepList loop computes timeNext by taking mar.startTime whenever it is smaller than the running minimum, and it only looks at endTime otherwise. Once a banner has started, its start time is in the past, so it still wins and pulls timeNext backward, and the end time is never scheduled. The fix is to pick one relevant time per banner: the start time if it is still after timeNow, otherwise the end time. Then take the minimum of those. Edge case: a start time exactly equal to timeNow falls to endTime, which is fine because the banner is active.

In CheckOnTimeRule, the loop compares the raw time against minSpecificTime but stores time.AddMinutes(3). So the comparison and the stored value use different scales, and past times still qualify. I read TeldatiaModuleManager.timeModule.Now once and keep only times strictly after it, storing the raw value. If every specific time has passed, minSpecificTime stays at MaxValue and the existing no-timer branch handles it. Tests should cover a started banner whose end time drives the next timer, a mix of past and future specific times, and the timer firing exactly at the upcoming time with no three-minute offset.